The bookings behind a value of the controlling overview can only be looked at. Opening one shows a preview, and nothing can be created, changed, duplicated or deleted from the list. Users want to correct or remove a wrong booking right where they find it.

Bookings that belong to a Planstand can no longer be changed on the server. For those, users need a way to duplicate, replace or cancel them.

Plan and forecast lists should also let users carry bookings into the other basis. The Istbuchung list should open a booking's archived document.

Today `BuchungListViewModel<T>` is a view-only list. `CanCreate` and `CanDelete` both return false, and `OpenEditor` does nothing but set `IsPreviewVisible`. Whatever booking sits behind an overview value, the user can read it and then has to go elsewhere to fix it. The server's rules are also not uniform. Bookings it writes itself, with an id of zero or below or flagged `Jahresergebnis`, must stay untouched. Plan and forecast bookings that carry a `PlanstandDatum` are frozen and are neither saved nor deleted there. Everything else can be saved with the operation of its kind. Any editing in this list has to follow those three cases, not a single "editable or not" switch.

I put the decisions into a small static class, `Buchungsaktionen`, with no WPF types. It holds `IsShownOnly`, `IsFrozen`, `CopyAsNew`, `Apply`, `Save` and `Delete`, and the view model only asks questions and shows dialogs. That keeps the rules testable under Mono.

`CopyAsNew` copies the readable and writable properties onto a new instance of the runtime type, so an `ArtikelplanbuchungDto` stays one. It then clears the id, flags, attachments, `PlanstandDatum` and `StorniertId`, and marks the copy writable.

`Apply` saves the new booking before cancelling the frozen one. If the server refuses the new booking, the old one is still in force rather than lost.

In the view model, `OpenEditor` branches three ways:
- A shown-only booking keeps the preview.
- An ordinary booking opens in `EditorDialogViewModel<T>`, and that dialog saves it on OK. If the booking is not writable, OK just returns true without calling the server.
- A frozen booking first gets a `TaskDialog` with Duplizieren, Ersetzen and Stornieren.

Replace and Storno also ask for a Storno description through a small `StornoDto` dialog. Storno applies at once. Duplicate and Replace open the editor on the copy, and `Apply` is the dialog's save action. Duplicate is reachable directly too, via `CanDuplicate`/`Duplicate`, for any booking that is not shown-only.

Deleting needs care with mixed selections. `CanDelete` requires a selection with no shown-only booking. If nothing selected is frozen, `Delete` falls back to the base behaviour with its usual question, and `DeleteItem` routes each id through `Buchungsaktionen.Delete` with no description. If at least one is frozen, I ask once for a description and pass every selected booking to `Buchungsaktionen.Delete` with it. The dialog title counts only the frozen ones. `Buchungsaktionen.Delete` probably cancels the frozen bookings and deletes the rest; I still need to check that it does so per booking. After every path the lists are refreshed.

For the Übernahme I add `PlanungsbuchungList<T>` between the base list and `PlanbuchungList`/`ForecastbuchungList`. It implements `ITransferableViewModel` from the criteria (Kostenart, Kostenstelle, Kostenträger, Projekt, period) and adds `IsForecast`. Its `TransferCommand` is enabled only when the criteria name a concrete `KostenartListDto` and the list has rows. The command is requeried when the list DTO changes.

`IstbuchungList` gets an `ArchiveCommand` that opens the document through `ArchiveClient.SafeOpen` and `GetArchiveDataForIstbuchung`. It is requeried on selection change. Both commands live on the base class as nullable properties, so the shared `BuchungList` view can bind them and hide them where they are null. The view's bindings still need a look.

The editor fields are configured once in a static generator:
- Kostenart, Kostenstelle, Kostenträger and Projekt choose from the person's base objects.
- Tags and `PlanstandDatum` are read-only.
- The Istbuchung `Belegnummer` becomes a `SequenznummerControlItem`.
- The "Stammdaten" and "Beleg" groups go read-only when the DTO is not writable.

Beyond this file I need:
- `BuchungEditorDialogAction` and `StornoDto`.
- The `Transfer` dialog and `ITransferableViewModel`.
- The client calls for saving each kind of booking and fetching archive data.
- The view bindings.

Tests should pin down the rules, not the dialogs:
- `IsFrozen` holds only for a planning booking with a `PlanstandDatum`.
- `IsShownOnly` holds for `Jahresergebnis` bookings and for ids below 1, and not for a frozen booking.
- `CopyAsNew` keeps the concrete type and the values, clears id, flags, Planstand and `StorniertId`, and leaves the original unchanged.
- For each action, `Apply` calls save and storno in the right order with the right description. `neu.Id` takes the saved id except for Storno.